The test harness for the report pipeline builds the provider config store, the secret protector, the provider registry, the personality learning service and the context memory service internally, but keeps them as locals or passes them straight into constructors. Tests that exercise the background service (the worker with agent maintenance, plus the drafts-folder watcher) need those same instances to assemble their collaborators and to assert on learned personality. The harness should expose these objects so service-level tests can share one consistent setup instead of duplicating it.

Right now `PipelineHarness` creates an `AIProviderConfigStore`, a `DpapiSecretProtector` and an `AIProviderRegistry` as local variables, and creates the `PersonalityLearningService` and `ContextMemoryService` inline as arguments to the `ReportComposer` constructor. Nothing outside the constructor can reach them afterwards. The new service tests build a `Worker` whose `AgentMaintenanceRunner` takes the schedules, providers, protector, registry, personality and context memory. They also check `Personality.GetBrief(...)` after a run. So those tests need the exact instances the harness wired into the composer and the context provider. Separate copies would hold a provider config without the harness's key, and their learning state would not be the one the composer updates.

The smallest approach is to add get-only properties and assign them in place. I keep the existing `providers`, `protector` and `registry` locals, writing `var providers = Providers = new ...`, so the rest of the constructor stays as it is. I make the protector a property initializer, and the constructor reads it from there. I assign the two services inside the composer's argument list. I could refactor every use to go through the properties, but that would touch more lines for no gain. Exposing `Memory` alone would not be enough, because the maintenance runner wants the service, not the store.

Behaviour of existing pipeline tests must not change. The same single instances still go to `ScheduleReportContextProvider` and `ReportComposer`. The new tests should pin down three things: a due agent runs once and its occurrence is recorded, with personality learned; a blocked provider leaves the occurrence due; and the folder watcher triggers a run.